Many source files in the DataSources, Automation, Reminders and SystemUtility areas carry using directives for namespaces they never use. This clutters the headers, hides each file's real dependencies and produces IDE and analyzer warnings. The unused imports should go, with no change in behaviour.

This file imports several namespaces it does not appear to use: Ellano.Data.Entity, the Attributes, Entities, Identity, Messaging and Script provider namespaces, and Ellano.Data.Sql.CRUD. The directives that stay are Objects, Keys, Forms and Analytics providers, Platform.Data, the DataSources enums and managers, Dependency, Integrations enums, Ellano.Data.Sql, Data.Enums and the ApiType alias. The same kind of leftover imports show up across sibling request, provider, info and manager files, so I am cleaning them all together instead of one file at a time.

The risk is dropping a namespace that is actually needed, usually for an extension method or a type that resolves only through that import. A using directive has no runtime effect, so the proof is that the solution still compiles without new errors or warnings. I should also check that the ApiType alias still resolves with no new ambiguity. No new unit test is needed, since the existing tests should pass unchanged.